The workflow tests each carry their own plumbing. One private helper fakes a logged-in user for account 101 by building a `LorsaNia.User.User` through reflection and putting it in the in-process session. The page helper copies `TestWorkflow.aspx` from one build-relative folder to another before every request. Other test classes repeat similar tricks of their own. I want the workflow tests to rely on the shared test helpers for a logged-in session and for reaching the site page, so each test only states which entity and account it runs as, and nobody has to maintain copied setup code.

Today `WorkflowTests` has a private `Sessao()` that calls `InProcess.NewSession(101)`. It then creates an uninitialized `LorsaNia.User.User` with `FormatterServices`, writes 101 into its private `idAccount` field through reflection, and stores the object in `s["User"]`. That reproduces what the login leaves in the session, so `Utils.GetIDAccount` finds an account. Every fact in the class starts by calling `Sessao()`. This is why the class imports `System.Reflection`.

The shared `InProcess` helper is gaining an overload, `NewSession(int idEntidade, int idAccount)`, which does exactly this setup. It builds the ordinary session, then places the uninitialized user with the given account in `Session["User"]`. Since the shared helper covers it, the local copy is redundant. I'll delete `Sessao()` and have each test call `InProcess.NewSession(101, 101)` directly. Entity 101 and account 101 are the same values the old helper used: it passed 101 to `NewSession` and wrote 101 to `idAccount`. So nothing about what the tests exercise changes. The data they create is still attached to 101, for example in `AttatchToProcess((long)tipo, 101)` and `SaveProcesso(101, …)`. Passing both numbers at the call site also makes it visible which entity and which account a test runs as, which the bare `Sessao()` call hid.

`Pagina(query)` currently does a `File.Copy` of `../Site/TestWorkflow.aspx` to `../../Site/TestWorkflow.aspx` relative to the base directory, overwriting each time. It then opens a `SiteClient` session and gets `TestWorkflow.aspx?idu=101&…`. The copy means that either the page is kept in one place and deployed to the site root at run time, or this was a workaround for a build step that didn't place it. I'm dropping the copy and keeping the plain `SiteClient.NewSession()` plus `Get`, which assumes the page is already in the running site. That still needs a check. The build or project setup should put `TestWorkflow.aspx` under the site folder the tests hit, the way `TestSessao.aspx` is expected under `tests/Site`. Otherwise `Attachment_outside_the_upload_folder_is_refused` will get a not-found page instead of the `UnauthorizedAccessException` text it asserts on. With the copy and the reflection gone, the `System.IO` and `System.Reflection` usings are unused, so they go too.

I considered keeping `Sessao()` as a thin wrapper over the new overload. It would add an indirection that hides the two ids, and other test classes would keep inventing their own wrappers, so direct calls are better. I also considered moving `Pagina` into `SiteClient`. The shared client already has `NewSession(string sessao)` for priming through `TestSessao.aspx`, but `TestWorkflow.aspx` is a separate page specific to this class. A one-line local helper is fine.

Edge cases are few. The overload must set the user after the base `NewSession` runs, since the base creates a fresh session. It does so by calling `NewSession(idEntidade)` first. Tests that never needed a user would still work either way, but all seven here call the same setup, so I keep it uniform.

No new test is needed. The existing facts should behave exactly as before: process definition, the transition producing a PDF and history, the ticket XML search, the duplicate description refusal, the refused delete of a process with requests, condition-failure routing, and the refused attachment path. If they pass unchanged, that confirms the shared helper reproduces the login session faithfully and that the site page is reachable without the copy.